The forms and controls don't build, because designer code refers to the resources class as global::Properties.Resources and imports a bare Properties namespace. The generated resources class lives under the LiveSupport root namespace, so these references don't resolve, and toolbar and button images such as note and mail can't be loaded. Every image reference and using directive should point at the project's real resources namespace so the client compiles and the icons show again.

Right now this file has a using directive for a bare Properties namespace. In InitializeComponent, toolbuttonNotice and toolbuttonSession get global::Properties.Resources.note and toolbuttonSendMail gets global::Properties.Resources.mail. The code is inside namespace LiveSupport, and the resources class is probably generated under LiveSupport.Properties. The global:: prefix turns off any relative lookup, so global::Properties.Resources points at a namespace that doesn't exist, and the plain using Properties fails the same way. A shorter using alias might work, but designer files are regenerated with fully qualified names. So I'll write out global::LiveSupport.Properties.Resources in full and change the using to LiveSupport.Properties. That way a regenerated designer file produces the same form.

The same broken prefix appears across the project, in the Forms and Controls designer code, on buttons like cmdStartNow, refreshButton, inviteButton, profileButton, connect, myInfo, btnIgnore and btnCustomerData. Those all need the same fix, or the build will just fail somewhere else. While doing that I still need to check the related stragglers. One is an unused SimpleXml import. Another is the HtmlControl type path, which probably sits in LiveSupport rather than LiveSupport.Controls. A third is label references that may now be named LblRatingLevel. The only real check is a clean build, plus confirming that each resource name used here (note, mail) is actually a property on the generated Resources class, so the toolbar images load at runtime.